The memory-write task code for queued control writes is hard-coded as a bare number, written as 12288 in this control and as 0x3000 in others. That hides its meaning and invites drift. Every control should refer to the same named value, with behaviour unchanged.

This control queues its write through DaemonBackAccessManager.addQueueControlNoRepeat. The task argument is 12288 | (33 + c). In decimal, 12288 is exactly 0x3000, the same high-order code the sibling controls OR with their block or byte index. Because this control uses the decimal form, the connection to the others cannot be seen. A grep for 0x3000 would also miss it.

I want one named value, MemoryWriteTask, used in every control, rather than rewriting this literal as hex. Another copy of the number, in either form, keeps the same risk. The value has to stay numerically identical. The combined task code probably forms the key that addQueueControlNoRepeat uses to collapse repeat writes, so any change would alter queuing. I still need to confirm the constant is declared where all these controls can reach it. The offset 33 + c must also stay below 0x1000 so it does not overlap the task bits.

A test should check that the queued task value for a given c still equals 0x3000 | (33 + c).